The PowerPoint add-in no longer builds because its helper code now lives under the JalleRen.Core namespaces, while this file still imports the old Lecture.Core helpers. It needs to compile again, and lecture updates must still be posted to the server as JSON.

This file imports Lecture.Core.Helpers, and the update-lecture upload calls HttpClientHelper.Post<bool> with an unqualified DataFormat.Json taken from the RestSharp using. The helpers, including FileHelper, now sit under JalleRen.Core.Helpers, so I switch the using to that namespace. Once it is imported, the bare DataFormat name is probably ambiguous, because the new namespace likely has a type with the same name. I write RestSharp.DataFormat.Json in full rather than add a using alias. That keeps the fix to a single call, and the intent is plain at the call site.

The same namespace switch has to happen in the other add-in files that import Lecture.Core.Helpers or Lecture.Core.Configuration. The lecture upload call should also name the RestSharp JSON format explicitly. A namespace named Lecture.Model.Lecture is still referenced elsewhere and needs a look. To test, the add-in should build cleanly, and an update-lecture request should still go out as a JSON body with the same flags as before.